The package volume getter in the Arise BLL computes length × width × height through a long chain of temporaries and branches with confusingly reused variables. It is hard to read and check. The getter should be simplified so it plainly reads as a product, with the same behaviour.

Right now the getter multiplies PackageLength by PackageWidth into an area temporary, then multiplies that by PackageHeight into volume. Each step checks HasValue by hand, and the null branches shuffle area and volume back and forth. The null return even reuses the variable right. The outcome is already simple: if any of the three dimensions is null the result is null. Otherwise the product goes to ConvertExt.ToRound with 2 decimal places. C# lifted multiplication on double? already yields null when either operand is null, so one expression chaining the three properties gives exactly that.

I keep the HasValue check and the rounding call as they are. The early return becomes a plain null, with no reused local. A test should pin down a few cases. 10, 20 and 30 should give 6000. Any single missing dimension should give null. A fractional product should round to two decimals.